The language-switch test in the settings test currently reaches into the SettingPanel's UIPopupList component to check its items and set the value directly. It should drive the language picker only through the screen dump and clicks, as a player would. That way the test also catches picker entries that fail to show or open.

Right now the test clicks SettingPanel/ChangeLang, then finds the SettingPanel through FindObjectOfType and walks down to LangPanel/LangList. It asserts that "Traditional Chinese" is in the popup's items and then assigns "Simplified Chinese" to its value. None of that passes through what is actually on screen. A popup entry that never renders, or a list that never opens on click, would still pass. The other test files are moving the same way: some of them check that hidden panels are absent from the screen text and only appear after their button is clicked.

So, first I assert that SettingPanel/LangPanel is not in the screen before ChangeLang is clicked. After the click, I expect the LangList label to read "Traditional Chinese". Then I click SettingPanel/LangPanel/LangList, and the screen should then show "Simplified Chinese" on that label. The existing Btn1 click and the checks on PlayerPrefs and ConfigManager.lang for "zh-CN" stay as they are.

One thing still needs a look: whether clicking the list actually changes the label to the next entry, or opens a dropdown whose entries have to be clicked separately. The screen text after the click should settle that.